The move-effect code doesn't build against the level manager's goal slots, which now hold goal types (Collections) rather than piece colours. In collect mode, a piece that finishes moving toward a goal has to be checked against the three goal slots again. A matching piece should fly to its slot while that goal isn't full, so collect-mode levels build, play and count their goals.

In MoveEffectManager, collect mode is checked in two places: when `towards != 0` and `isMod_Collect` is on. Each compares `m_color` directly against `m_levelManager.m_Collections[0..2]` and checks the matching `isCollectionNFull` flag. If one matches, it asks `checkCollectionColor(m_color)` for a slot index. LevelManager now declares `m_Collections` as `Collections[]`, while `m_color` is probably an `M_ItemColor`. C# won't compare two different enum types with `==`, so both conditions stop compiling.

The smallest fix is to cast `m_color` to `Collections` inside those comparisons. The rest of each branch stays as it is, including the `m_color` passed to `checkCollectionColor`, which I expect still takes a colour. I'd rather not change `m_Collections` back to colours. The new tests read goals as `Collections` values: level 3's first goal is `Collections.Item_O`, and a goal counts as present when its int value isn't 0. The cast is only correct if each colour's numeric value equals the matching Collections member, and that still needs a look in both enum definitions. If they don't line up, a piece would silently match the wrong goal or none at all.

Both sites need the same edit, and other places comparing colours to goals may need it too. A test should play a collect level, move a goal-coloured piece, and check that the goal count goes up until the goal is full and then stops.